The master-data screens for allowances, deduction heads and salary heads write head names straight into the HTML tables they return. A name containing an ampersand, such as "Transport & Co", therefore comes out as raw markup instead of the text the user typed. The same problem shows up wherever these names, or employee names, appear on the related employee allowance, deduction and increment screens. Every such name should be HTML-encoded when it is rendered, so the page displays exactly what was saved. The tests should prove this with names that contain special characters.

The current tests for allowances and deduction heads rename a head by appending "x" to it, and the salary-head test saves the plain unique name. Neither string has characters that need escaping, so the checks against GetAllowancesTable, GetDeductionTable and the salary-head loadTable pass whether or not the server encodes anything. The salary-head test never checks the loaded table before the delete, so it only proves that the name has gone. None of this guards against a name being concatenated into a td unescaped, and that is probably how these page methods build their rows today.

I want each test to save a name with " & co" appended and to assert that the encoded text sits inside the exact cell markup, for example "<td style='width:45%'>" + name + " &amp; Co</td>". The expected text has "Co" with a capital C. The save path for these heads appears to normalise the case of words, so the salary-head lookup has to query HeadName with name + " & Co" rather than the raw input. The companion employee-allowances test inserts a name directly through SQL, and there the lowercase "&amp; co" is expected, which fits that reading. Encoding belongs at render time, with HttpUtility.HtmlEncode around the value as it is appended, which is the approach used in the employee deductions grid. Storing the name already encoded would break lookups by the real name and would double-encode on any screen that escapes correctly.

Two edge cases matter. After a delete, the DoesNotContain check still uses the plain unique prefix, and that prefix is present in the encoded output too, so the check stays meaningful. For deduction heads, the assertion also covers the type column ("Percent on Earned Basic"). That ties the encoded name to the correct row rather than only confirming the substring appears somewhere in the page.

Beyond this test file, the server-side methods for allowances, deduction heads and salary heads need the same encoding. The employee allowance, deduction and increment pages need it for head names, employee names and codes. Those tests expect " &amp; Sons" from the seeded employee and a single-quoted option value, so I still need to check that the shared employee fixture seeds such a name. The tests should pin down the exact encoded text inside its surrounding markup, not just the presence of "&amp;" somewhere on the page.